The car-load bill query builders have three filter blocks, one each for the values read by GildedPylon, CarLoadStringReader and SingletonHolder0016. Each block splits a delimited list, joins the pieces back with a separator and wraps the result in quote strings before appending a WHERE condition. That joining goes through an indirect SingletonHolder1367 helper whose purpose is unclear to readers. We want these three blocks to use the framework's standard string joining. The produced condition text must stay exactly the same, so that queries built from user selections behave as they do today.

In this method, each of the three filter blocks runs when its source value is not empty. It builds a one-slot separator array from IntConstants lookups and splits the value. It then joins the parts with the string from StringTable.GetString(190214) by calling SingletonHolder1367.Join, and puts StringTable.GetString(1928) on both ends. The result is stored back through SingletonHolder1447, DuskySpire or SingletonHolder1322. After that, SingletonHolder28.AppendCondition adds the clause to condition. Only the join call is in question here. The split, the quoting, the setter and the condition append all stay as they are.

The need is readability and fewer indirections. Nobody can tell from the name what SingletonHolder1367 is, and every reader has to go and confirm that its Join behaves like string.Join. The arguments are a separator string and a string array from Split(...).ToArray(), which is the exact shape string.Join(string, string[]) accepts. So the call can be replaced in place.

I could rewrite each block entirely, for example by dropping the ToArray or building the quoted list another way. I'd rather not, because that widens the change and risks altering the output. Replacing just the call keeps the argument expressions identical.

Before swapping, I still need to check that SingletonHolder1367.Join has no extra behaviour: trimming, skipping empty entries, or treating null differently. If it does, string.Join will differ on inputs with empty segments, such as a trailing delimiter. The same pattern appears in sibling query classes, which use a local separator variable or ConditionBuilder.BuildSelectSql, and they should get the same substitution so the helper's callers stay consistent. Once nothing calls SingletonHolder1367.Join, it may be removable, but I'll check for remaining callers first.

A test should feed each of the three fields a multi-item delimited string and assert the exact resulting condition text. That text should be the quote string, then the items joined by the separator, then the closing quote. The test should also cover a single item and input with empty segments, so that any difference from the old helper would show up.